When a player taps to unlock the hard levels with a rewarded ad and no ad is ready, the game gets stuck. The ball stays frozen and the music stays paused, because nothing ever undoes it. A skipped or failed ad unfreezes the player but leaves the music silent. The player should only be frozen and the music paused while an ad actually plays. Any result other than finishing the ad should put both back.

In hardlevels, the tap handler sets the player's Rigidbody2D constraints to FreezePosition and pauses the music AudioSource before it calls ShowRewardedAdd. That method only shows the ad when Advertisement.IsReady() is true. When it is false, no resultCallback ever fires, so HandleShowResult never runs and the freeze and pause are permanent. The comment there already admits this. HandleShowResult also has a gap: Finished loads SceneHard, while Skipped and Failed reset constraints to None but never restart the music. I'm moving the freeze and pause inside the IsReady branch, next to Advertisement.Show, so they only happen when a callback is guaranteed to follow. I'm also adding music.Play() to the Skipped and Failed cases. Undoing the freeze in an else branch would work too, but freezing only when an ad is shown is simpler. It also matches what I'm doing in Resume, AdPurchaseButton and adcoin, which share the same pause-before-IsReady pattern.

Play() on a paused AudioSource resumes the track from where it was paused, much like UnPause(). That is probably acceptable for background music, but it is worth a look. To test, stub IsReady as false and check that the player is not frozen and the music still plays. For Skipped and Failed, check that constraints are None and the music is playing. For Finished, check that CurrentScore.CurrentScene is 3 and SceneHard loads.